In the remote session window, choosing an entry from the in-session Mouse mode menu (controller, virtual, smart) or the OSD detail menu (compact, standard, detailed) apparently does not switch to the option picked. These menus are built in code, and each group shares a single click handler, so nothing on the clicked item says which option it stands for. Each entry should apply exactly its own mode or detail level, so users can change input behaviour and overlay detail mid-session.

The session window builds its menu flyout in code rather than markup. The three mouse-mode radio items all route their Click events to MouseModeMenuItem_Click. The three OSD detail radio items all route to OsdDetailMenuItem_Click. None of these items is given a Tag. A shared handler probably works out the choice from the sender's Tag, as is common. With no Tag, it gets null and either does nothing or falls back to a default, so the menus look live but do not act on the pick. I still need to read both handlers to confirm how they read the Tag.

The smallest fix is to give each item an index-style Tag in its initializer: "0", "1" and "2" in menu order for both groups. That keeps the single-handler design. I could instead write a handler per item, or compare the sender against the stored fields. Those options duplicate logic, or tie the handlers to field identity, when a value on the item already does the job. The risk is the mapping. The strings must match what the handlers expect, and if they parse to an enum, the enum's numeric values must follow the order controller, virtual, smart and compact, standard, detailed. I also need to check whether the handlers parse a string or expect a boxed int. Any code that syncs IsChecked from the current setting by reading Tags has to follow the same convention.

A test should click each of the six items and assert that the resulting mouse mode or OSD detail level is the one that item represents. Ideally it should also check that each Tag parses to the intended enum member, so a reordering of the enum is caught.